The math functions the data generator exposes give wrong answers in common cases. CEILING and FLOOR sometimes move a value that already sits exactly on a step, for example a multiple of ten with negative digits or a value that already has the requested number of decimals, to the next step. They also behave inconsistently across such values. FACT overflows silently from 13! on and returns garbage. Generated data that relies on these functions ends up subtly wrong. The functions should follow the usual mathematical meaning: an exact value stays unchanged, anything else moves to the next step in the right direction, and factorials of larger inputs come out correct.

FACT is declared to return a double, but it collects the product in an int, so it wraps silently once the result passes the int range, which its own comment puts above 12!. I will keep the product as a double. Results then stay exact up to 2^53 and approximate beyond that. That is still better than a wrapped negative number. Very large inputs will overflow to infinity instead of wrapping, and that is an acceptable signal.

CEILING and FLOOR emulate ceiling and floor by shifting half a step and then calling Math.Round. Math.Round uses banker's rounding by default, so an exact midpoint goes to the even neighbour. With negative digits, CEILING(130, -1) becomes Round(13.5), which is 14, giving 140, while CEILING(120, -1) gives 120. FLOOR(150, -1) becomes Round(14.5 + BIT_DOUBLE_VALUE). At that magnitude the offset is below double resolution, so the result is 14 and then 140. With positive digits the shifted value, such as 1.15 or 1.35, is often not exactly representable, so whether an already-exact input stays put depends on binary noise. The tiny constant cannot fix this, and its comment overstates what it does.

For negative digits, dividing by a power of ten and applying Math.Ceiling or Math.Floor is the direct answer, since the quotient of an integer-ish value is exact enough. For positive digits I avoid the obvious Math.Ceiling(x * 10^d) / 10^d. Multiplying something like 1.1 by 10 can land just above 11, and ceiling would then jump a whole step. Instead I round to the requested digits first. If that result is already on the correct side of the input (at least it for CEILING, at most it for FLOOR), it is the answer. Otherwise I move one unit of the last digit and round again to strip representation noise. This also works for negative inputs, because it relies only on comparison. I will correct the comments and examples, and reword the comment on BIT_DOUBLE_VALUE, since these functions will no longer use it. Its other uses, if there are any, still need a look.

Tests should pin down these cases. Exact inputs stay unchanged: CEILING(130, -1) is 130, FLOOR(150, -1) is 150, and CEILING(1.3, 1) and FLOOR(1.3, 1) are both 1.3. The documented examples hold: CEILING(123, -1) is 130, CEILING(1.21, 1) is 1.3, and FLOOR(1.29, 1) is 1.2. Negative inputs go in the right direction. FACT(13) equals 6227020800, and FACT(12) stays at 479001600.